The image: URLs used in our HTML-based views can only point at pictures built into the program. Pictures that appear only while the program runs, such as contact avatars or icon sets that come in several sizes, cannot be shown through those URLs. Code that resolves an image name therefore has no way to find them. I want to register a picture, or a set of sizes, under a name at run time, replace or withdraw it later, and have image lookups return it before falling back to the built-in resources. Asking for a size and a dark-theme variant should pick the right entry from a set.

Right now the nested class that owns the image: scheme does three things. GetImageUrl builds a URL from a name, a size and an optional inverted flag. A companion method recovers the name from such a URL. GetImage(key) opens the manifest resource "MailClient.UI.Images." + key + ".png" and returns a fresh Bitmap, or null when there is no such resource. The only source is the assembly's own resources, so an avatar or a runtime icon set has nowhere to live, even though the URL already carries a size and an inverted flag.

I'll add two static dictionaries. One maps a name to a single Image. The other maps a name to an ImageList, which can answer with GetSuitableImageForSize(size, inverted). AddOrReplaceImage, RemoveImageIfExists and AddImageList register and withdraw entries. A new GetImage(key, size, inverted) checks the added image first, then the added list, and otherwise falls back to the old GetImage(key). That fallback ignores size and inverted, just as the resource path always has. The old GetImage(key) also checks the added images first, so callers that only have a name still see avatars. I'm keeping this as lookup tables in front of the resource loader rather than writing files somewhere or adding another URL scheme. That way existing URLs and the name-from-URL parsing keep working unchanged.

Lookups may come from rendering threads, so every access to either dictionary happens under one lock, taken on addedImages. Some edge cases need care. An added image is returned as the same shared instance, while the resource path hands out a new Bitmap each time. So callers that dispose what they get probably need a look. AddOrReplaceImage doesn't dispose the image it replaces; the caller owns that. RemoveImageIfExists only touches single images, not lists. I'm also renaming GetImageUrl's parameter to flip, with a doc note that it means the inverted picture for dark themes. The URL text still says inverted=1. Any caller that passes the old name as a named argument has to be updated.

A test should cover several behaviours. An added image wins over a resource of the same name through both GetImage overloads. After removal, the resource (or null) comes back. A registered list returns its entry for the requested size and inverted flag. A name with nothing registered behaves exactly as before.